When syncing a set of eForm folders, one failing folder currently aborts the whole loop, so the remaining folders never sync and the syncing flag may not get cleared. I want each folder's failure reported and the sync to continue with the rest.

Right now the loop over folders awaits EFormStorageManager.GetEndPoint and GetEFormID, uploads, and then sends a FilesToSync message through the MvvmLight Messenger, all without its own error handling. Any exception in one folder escapes the foreach. The remaining folders are skipped, and IsSyncing = false after the loop is never reached. That leaves the sync looking stuck unless something further out clears the flag, which still needs a look.

I'll wrap each iteration's body in its own try/catch so a failure is isolated to that folder. I won't swallow everything, though. VersionValidationException and TelephonyDataValidationException probably have to reach callers so they can prompt an update or fix telephony data. Errors after the session has become invalid should also propagate, so the filter excludes those cases and checks SessionManager.IsSessionValid(). Caught exceptions go to Insights.Report. A test should make one folder throw a generic exception and confirm the later folders still sync and IsSyncing ends false. It should also confirm that a VersionValidationException still propagates.